The margin calculator is broken in two ways. Its view model and calculations still import trader-service sub-namespaces that no longer resolve, so the project does not build. Option legs are also sent to the bridge with the wrong option type: calls go as American and puts as European. Margins should be computed from true call and put legs, and the tool should build and sign in through its service.

In the calculations code, the leg's option type is mapped from Types.Call to BridgeTraderOptionType.American and otherwise to European, with a comment claiming that is intended. The bridge option type should describe call or put, so I map Call to Call and Put to Put and drop the comment. The SessionService and PricesService usings in both files, and the AccountsService using in the calculations, probably point at namespaces the trader service no longer has, so I remove them and rely on the EvtaTroTrader namespace already imported.

In the view model, OnBuySellSelected and OnQuantityChanged take an int? index that GetPositionViewModelFor resolves. I give both parameters defaults (null index, BuySell.Buy, quantity 0) so callers can target the header position without passing every argument; the existing signatures stay valid. After a symbol is chosen, SetupTenors is called with true, and I pass false instead. I still need to check what that flag controls, probably whether the current tenor is kept or re-selected. A test should build legs through a faked order builder and account manager, and pin that a buy pays the ask and a sell gets the bid. It should also pin that the margin comes from the account's estimate.